The test that sets an empty JOB_NAME on a BN2 printer and expects a D2C call to the job endpoint is unreliable. Its callback completes on the first D2C invocation of any kind, so an unrelated call can end it or fail it. It also never checks that the empty job name reaches the payload. The test should wait for the job call itself and confirm both the endpoint and the blank job name.

At present the test builds a BN2D2CDiagnostician and hands it an invoke delegate. That delegate completes the TaskCompletionSource on whatever JSON arrives first. The diagnostician probably sends more than one kind of D2C request after a parameter change, or at startup. If so, the awaited JSON might not be the job call, and the equality check on "printers/jobs/BN2-20_1" would fail for reasons unrelated to the behaviour under test. Because TrySetResult ignores later calls, whichever call comes first decides the outcome.

I'll filter inside the delegate so that only payloads whose endpoint starts with "printers/jobs/" complete the source. Every call still gets answered with result true, so nothing else in the diagnostician stalls. Filtering here, rather than collecting everything and searching afterwards, keeps the existing wait of up to ten seconds. I'll also assert the endpoint and sent["param"]["jobname"] together as one tuple. That pins down that an empty job name is passed through as "" and not dropped or replaced, and a single tuple comparison shows both values when it fails.